The game engine does not build where it loads a stage by name into the active level, on both the path that starts the next level and the path that checks whether the chapter story should show. Loading a chapter stage should compile and work as before.

In both places GameEngine builds stageName from Global.selectedChapter and Global.selectedLevel, then assigns Level_IO.LoadLevel_Game(stageName) directly to Global.activeLevel. The compiler rejects this, probably because Global.activeLevel is typed as Assets.Scripts.Level_EX while the loader returns a more general level type. The new Firebase map download code already handles Level_IO.LoadLevel the same way, casting its result to Level_EX before storing it in Global.activeLevel.

I'll follow that pattern and add an explicit cast to Assets.Scripts.Level_EX at both call sites. Widening the type of Global.activeLevel or narrowing the loader's return type would ripple into every other user of either, so the cast keeps the change local. The risk is a runtime InvalidCastException if LoadLevel_Game ever returns something that is not a Level_EX, so I still need to check that the loader really builds that type. A test should load a chapter stage through both paths and confirm Global.activeLevel is set, non-null and usable afterwards.